The order selection panel in the MELRETIX test form does nothing. It shows no table of the open test orders. Clicking a row, OK or Cancel has no effect, and the select and return buttons are not hooked up. Operators need to pick an order from the list, take it to their station, or cancel and free the server lock.

The designer part of MELRETIX_Pruefung declares PA_Abbruch, PA_OK and the labels with WithEvents. It has no grid field at all. In the code part, AuftraegeInTabelle only declares a counter. The click subs for PA_Abbruch, PA_OK and AuswahlGrid are empty. They and AuftragAuswaehlen_Click and AuftragZurückgeben_Click carry no Handles clause, so nothing is wired. I add an AuswahlGrid DataGridView field with eight text columns: running number, operating order, serial number, description, article number, order, position and test program number. These match the arrays that AuftraegeInTabelle will read.

I fill one row per array entry in sorted array order, so a row index equals the array index. That lets AuswahlGrid_Click read the arrays by CurrentRow.Index, and it must return early when CurrentRow is Nothing. PA_OK does nothing if L_SNR is empty. Both OK and Cancel hide the panel and call UnLockFileServer. The designer's InitializeComponent probably still needs the grid created, laid out and given its columns. A test should check that clicking row n fills the labels from array index n, and that cancelling releases the lock.